Throughout the reader project, code that needs the main form instance reaches it by spelling out the full GenericHid.FrmMy path every time: for the rain-today figure, the daily sunrise/sunset recalculation, close-time feature reporting, show/hide at startup, and the status messages sent to the form's textbox. Inside a namespace that is also called GenericHid, this repetition is noisy and easy to misread as a namespace path. We want these references to read simply as FrmMy across the affected files, with no change in behaviour, output or timing.

Right now this file computes rain today as (intdata.rainlast − GenericHid.FrmMy.RainStartToday) / 100f in two places, and it calls GenericHid.FrmMy.SRSS(latitude, longitude) when the cached noon's DayOfYear differs from today's and latitude plus longitude is not zero. Inside namespace GenericHid, the qualifier GenericHid here probably refers to a type named GenericHid that holds FrmMy as a static member. That lookup works, but the namespace and the type share a name, so a reader cannot tell which one the prefix means, and the same prefix appears in several files.

I'll add using static GenericHid.GenericHid; at the top of each file that touches the form and write plain FrmMy. I'm picking this over a static helper property or an alias because it leaves the member where it is and changes only how it is named. I need to check that no file already has its own local or member called FrmMy, since that would shadow the imported one without any error. I also need to confirm that GenericHid.GenericHid resolves to the type and not to some nested namespace. The same edit goes into the other files that use the long form. Those are the options form's FormClosing handler calling ReportFeatures, the startup Show/Hide/WindowState code, the email notification and queue logging through MyMarshalToForm, and the trigger/untrigger execution messages. A leftover GenericHid.FrmMy would still compile, so I'll search the project for that text to finish the job consistently.

Behaviour should be identical. A test only needs to pin down the outputs. Rain with rainlast 1534 and RainStartToday 1500 should still show 0.34in, and the metric output should still go through ItoM. The peak-wind conversion in the regString builder should be unchanged. SRSS should still be called only when the day changes and latitude plus longitude is non-zero. Beyond that, a clean build is the main check.